The test suite checks many design-view workflows but never checks that objects in the 3D view respond to the pointer. Nothing confirms that hovering and clicking a placed shape, a drone, or a command marker hits the right object and opens the matching panel. A regression in view picking could go unnoticed. I want an end-to-end test that drives a fresh case through these interactions. It should confirm that hover reports the right object, that clicking opens the right form, and that the selection shows the expected details.

The neighbouring tests in this class drive the whole program through a `ProgramRun` script. They log in with `ShellJobsTests.LogIn`, open the design module, create a case, and add shapes with `AddShape`. They then assert on the text output of commands like "show". None of the nearby tests points at something in the view and presses, so view picking is untested. I'll add one `[Fact]` that covers three kinds of pickable object in one run, because each case needs the same costly setup.

For the shape, I turn off key points with "toggle ShapeForm/ShowKeyPointTog off" so the key-point gizmos can't take the hit. I point at PlaneShape, deselect, press and release. I expect the hover line to name the VFX child under PlaneShape/VFX_p, and "[form] ShapeForm opened" to appear after the press. For the drone, I expand the home prefab, select DronePrefab, and use "key F" to frame it. That should centre it, which is why I expect the pointer at 960 540, probably the screen centre. I then toggle ShowImg and ShowCmdItem, deselect, and click. The result should be CmdTreeForm opening with StartPosTxt reading "(75, 25, 0)". For the command marker, I toggle the same two items back, point at CalCmd, and check the hover path under CalCmdRoot and the ColorImg#2 colour #3D3D3D.

The tricky part is slicing the output so each assertion only looks at its own step. I'll take substrings between command echoes. I'll use the existing `After` helper, which probably takes everything after a marker, for the last block. The assertions should fix the hierarchy paths and the opened forms, and leave pixel coordinates as \d+ wherever the position isn't certain. No production code needs to change.